GetFinessRsfa uses placeholder local names like "str", which hides what the value holds. This makes the FINESS extraction from RSF files harder to read and review. It should use a descriptive name in line with the French domain vocabulary being adopted across the services, and its behaviour must stay exactly the same.

GetFinessRsfa reads the RSF file line by line as UTF-8 without a BOM. It compacts each line by removing all whitespace and a leading U+FEFF. It returns nine characters from the first compacted line that starts with "A", at the offset that PositionRsfA.FinessPmsi gives for that line's length. The single local "str" holds a raw line and then its compacted form, so the generic name says nothing about its role. I'm renaming it to "ligne", which matches the neighbouring services where str2 becomes ligne, num becomes nbErreursAgreg, and so on.

This is a pure rename. The encoding, the \s+ split, the BOM trim, the Length > 0 guard, the "A" prefix test, the length-dependent offset and the early return all stay as they are. I'm not restructuring anything, such as splitting raw and compacted text into two variables, because that would widen a cosmetic change. A test should confirm that the same input files produce the same FINESS, including a line with an embedded BOM and whitespace, and the fallthrough when no "A" line exists.